Several methods in the iiko services code use local variable names that are vague or actively misleading. The worst case is the check for whether an order needs splitting: the list read from external data is called as if it held order items, and the sum of live items is called the "old" amount while the stored total is called "current". Other spots use throwaway names such as `bt`, `edt`, `da` and `firstorder`. I want these locals renamed to say what they hold, with the nearby comments kept in step, and no change in behaviour.

The problem is readability, not behaviour. The method that decides whether an order needs splitting is the clearest case. It reads a `List<Models.ExternalProductData>` from the order's external data but stores it in `orderProductItems`. It builds `orderItemsIds` from that list, even though those ids are the stored external ones. It adds up the live `IOrderProductItem` amounts into `oldAmount` and the stored counts into `currentAmount`. The comment above has to explain that "current" means stored and "old" means live, which means the names point the wrong way. A reader who trusts the names would misread the final comparison. That comparison returns true when any live item id is missing from the stored set, or when the two totals differ.

My plan is to rename each local so the name says where the value comes from. The stored list becomes `externalData` and its id set becomes `externalOrderItemIds`. The two totals become `orderItemsSum` and `externalDataSum`, and I rewrite the comment to use those names while keeping its example: stored counts 1 + 1 against live amounts 1 + 2 give 2 ≠ 3. The logic stays as it is, including the `default(decimal)` start and the running addition inside the loop. I considered restructuring that method, for example computing the live sum with LINQ the way the stored sum is done, but that goes beyond a rename. A rename-only pass is easier to review and can't change results.

The other spots follow the same rule. In the loop that splits a long string into external-data items, `bt` holds one slice of `data` plus the optional `<CONTINUE>` marker, so it becomes `chunk`. `edt` becomes `externalDataItem`. The marker is still added only when `end < data.Length`, and the key sequence described in the comment is untouched. In the method that removes EGAIS positions when an order is split across fiscal registers, `firstorder` holds the result of `HardAlcoHelper.GetActualStampsInfo(order)`, not an order, so it becomes `actualStampsInfo`. The two cleanup loops over `bottles` and `kegs` both use `da`, and they become `bottle` and `keg`.

The out variable of `GetLanroVelMarkingToken`, currently `data`, is never read at that call site. The value it returns is probably a flag saying whether marking is disabled, so I want to call it `markingDisabled`. I still need to check the method's signature to make sure the name matches what the parameter really means. A discard would also work, but a named variable keeps that meaning visible for whoever reads the fallback path.

The main risk is a name clash. In C#, an `out var` or loop variable cannot reuse a name that is already declared in an enclosing scope. So I need to check that `chunk`, `externalDataItem`, `externalData`, `markingDisabled`, `bottle` and `keg` are not already used as locals or parameters in their methods. The compiler will catch any clash. Fields with the same names would not cause an error, but they could confuse readers, so those are worth a glance too. All of these locals are method-scoped, so nothing outside this file needs to change.

Tests should pin down that behaviour is unchanged. For the splitting check, four cases matter. Stored 1 + 1 against live 1 + 2 returns true. A live item id missing from the stored data returns true. Matching ids and totals return false. Missing external data behaves as an empty list. For the chunked writer, a string longer than the chunk length should produce pieces that all carry `<CONTINUE>` except the last, and a short string should produce one bare piece. If tests like these already exist, they should pass without any edits.